Clips whose fade kind is a slide, push, ZoomIn or ZoomOut currently render with no transition at all in this render back-end. They are left out of the clip's own fade pass, and nothing else draws them. Every transition kind should produce a visible effect on the clip.

Right now HasClipTransition returns true for any kind that starts with "Slide" or "Push" (case-insensitive), and for TransitionKind.ZoomIn and ZoomOut. Its doc comment says these move whole clips, so the clip's fade pass skips them. That assumes some clip-level transition pass will draw them. This back-end has no such pass, so these clips lose their transition and end with a hard cut. I could write a real slide, push and zoom compositor here, but that is much bigger work. The simpler fix is to make HasClipTransition always return false, so every kind falls through to the clip's own fade pass.

I am keeping the method instead of deleting it. Its call sites stay untouched, and if a clip-level pass is added later, that is the one place to change. I will rewrite the doc comment so it states the new behaviour. Still to check: what the fade pass actually renders for slide, push and zoom kinds. It probably treats an unfamiliar kind as a plain fade, but I need to confirm that. A test should render clips with a slide, a push and a zoom kind and assert that each output has a fade filter. Null or empty kinds should behave as they did before.